Three bugs in the HTML property table renderer. First, deleting a row can leave that row's id in the selection list, so a later operation acts on a row that no longer exists. Second, selecting a row that is already selected stores its id a second time, so the selection holds duplicates. Third, for "applycancel" and "custom" properties, the "edit" callback reads the editor's position from the wrong arguments, so the editor opens in the wrong place or fails to convert the verb as a number. I want the selection to stay free of deleted and duplicate ids, and the editor to open beside the clicked cell.

When a row is deleted, the handler calls `_propertyTable.DeleteRow(idInt)`. It then walks `_selectedRows` forward and drops any id at or above the new `RowCount`. The deleted id itself is only dropped if it happens to fall in that range, so deleting a row low in the table leaves its id selected. The forward loop has a second flaw: calling `RemoveAt(i)` and then incrementing `i` skips the element that moved into slot `i`, so two adjacent stale ids can't both be removed. I'll walk the list backwards, and remove an id if it equals `idInt` or is at or above `RowCount`. Lower ids still keep their old numbers, and I'm not renumbering them here, so the comment should describe the behaviour accurately instead of implying more.

In the selection handler, every id in the incoming array is appended to the list unconditionally. I'll append only when `_selectedRows` doesn't already contain the id. That also keeps the deletion loop simple, since one id can no longer appear twice. The `_rowSelected` event still fires for every id in the array, including ones already selected. I'm leaving that as it is, because a listener may rely on getting the event again.

In the edit callback, `Args[1]` is the verb, but the position block reads `Args[1]` through `Args[4]` as page x, page y, a skipped value and height. So pageX is read from the verb string. The guard only checks `Args.Count > 2`, while the corrected indices go up to `Args[5]`. Probably the client always sends all six values, but whether the guard needs tightening still needs checking against the JavaScript side. The offset seems clearly intended, since the verb already occupies index 1. I'll shift the reads to `Args[2]` through `Args[5]` and correct the comment to match.

Tests should cover the following:
- Deleting a row whose id is selected and below the new row count removes that id from the selection.
- Two adjacent out-of-range ids are both removed.
- Selecting the same id twice leaves one entry.
- An edit callback with args (x, "edit", 10, 20, 0, 30) converts (10, 20) to global coordinates and uses height 30.